The byte reader in Vallara.BytesDataConverter exposes a single-byte read method named Getbyte, which breaks the PascalCase convention of its other getters such as GetInt. The font loader also stores the glyph count in a variable called fontSize, which reads like a point size. Both names should be corrected so callers read clearly and consistently.

Right now the font asset loader builds a BytesDataConverter from the asset bytes. It reads a compression flag with Getbyte, then an int it calls fontSize, and loops that many times reading per-glyph unicodeID, width and dot data. The value is really the number of glyph entries, so fontSize suggests the wrong meaning. I'll rename it to fontCount. The lowercase "byte" in Getbyte is simply inconsistent with GetInt, so I'll rename the method on the converter to GetByte. I won't add an alias, because a forwarding method would keep the odd name alive.

Renaming a public method breaks every caller, so beyond the two call sites here I still need to search the project for other uses of Getbyte and update them. The bounds check and the read logic stay as they are, so behaviour shouldn't change. A test should load a known font asset and confirm the same glyph count and dot data come out as before.